Several business-transaction files in the Tendering BusinessTransactions namespace import namespaces they never use, such as Contracts, DistributedCaching, Models, AsyncExecution and BusinessRoutines. This creates compiler and IDE noise, adds needless dependency coupling and hides what each file really relies on. The imports should be trimmed to what is used, with behavior unchanged.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Its header carries a block of Fenlalio.CommonLibrary imports that look copied from a shared template. Contracts, DistributedCaching, Models, AsyncExecution and BusinessRoutines appear to be unreferenced here. Sibling transaction files carry the same block, and similar clutter runs across the ContractsManagement transactions, so I am cleaning them together rather than one at a time. I am only removing using directives. EntitiesBase, Collections, Entities, Serialization, Validation and BusinessTransactions stay, along with System.Transactions and the System imports above them.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by reading, so I will check each removal against the compiler rather than by eye. Removing an import can also silently change which overload or extension binds if two namespaces offer the same name, so I will look for that too. There is no runtime behavior to test. The check is that the solution builds cleanly and the existing transaction tests still pass.